Scanning Ready or Paused assignments for saved logs crashes with a null reference when an assignment has no tasks, or its first task has no applications. Such assignments should simply count as having no saved logs, so the rest of the scan can finish.

The loop takes every AssignmentData whose ActiveState is Ready or Paused, newest first. For each one it reads the LogList of the first application of the first task. Right now that chain calls FirstOrDefault() on TaskList and then goes straight to ApplicationList. An empty task list gives null there and throws. The same happens if ApplicationList is empty, or if TaskList, ApplicationList or LogList is itself null. One bad assignment then stops the scan for every other assignment.

I want a small, local fix, so I'll use null-conditional access down the whole chain and fall back to Enumerable.Empty<LogData>(). That way an assignment with any missing link just runs no log iterations and adds no name. I could have put an explicit guard with continue, but it would be longer and do the same thing. The existing logData null check and the LastSaveIndex > 0 test stay as they are. A test should cover an assignment with an empty TaskList, one with a task but no applications, and a null LogList, each alongside a valid assignment that still gets reported.